The batch grouping code names its output-name array with a misspelling, "groupedOutFilrName". It is awkward to read and easy to mistype. The local should be spelled correctly everywhere it is used, with no change in behaviour, so the batch setup reads cleanly.

In the grouping step I build `groupedFileName` and a parallel array of output names from `_outFileName`. I check its first entry for null to detect that no full set of `sNum` files was completed, and I hand it to `BatchParams.outfilenames`. The array's name is misspelled as `groupedOutFilrName`. It is a local, so renaming it touches only its declaration, the assignment in the loop, the null check and the hand-off to `BatchParams`. Nothing outside this method can refer to it.

I only rename and leave the logic alone. The loop that allocates `groupedFileName[i]` and then overwrites it is odd, but it is outside this cleanup. No test is strictly needed. A build confirms every use was renamed, and a batch run should still group and save output exactly as before, including the error shown when pictures cannot be grouped.